Opening a link to the tutorial or the website is handled inconsistently across the shell's view models. Each view model calls a different WindowUtils helper to do the same job, which makes the code harder to follow. Every such link should go through the one shared helper, so that links all behave the same way.

In this view model, ViewTutorial calls WindowUtils.LaunchUrlInBrowser with the tutorial playlist URL. Elsewhere, NavigateToHome and ViewTutorial call LaunchAndWaitForProcess for the same kind of job. The sibling view models are moving to one set of helpers. URLs go through ShowOnBrowser, busy state through WaitCursorResult and ResetMouseCursorToDefault, messages through ShowMessage, and factory lookups through Resolve. So I point ViewTutorial at ShowOnBrowser as well. The URL stays exactly as it is.

I considered keeping LaunchUrlInBrowser as an alias. I drop it because the goal is one name for one action. The file also imports Brarozo.Shell.Infrastructure.Model. It looks unused, so I remove that import too, though the build needs to confirm this. The other files need the same renames, and any call left on an old helper name will fail to compile. A test should check that ViewTutorial hands exactly this URL to the browser helper.